When a second car starts a cloud-pay wait while the first car's wait is still running, the waiting logic mixes the two cars up. The second car's details replace the first car's mid-wait, so the first car's payment and ground-loop checks start looking at the wrong vehicle. In addition, a queued wait that starts late no longer reports its progress and results on the caller's (UI) context. Each wait should stay tied to its own car: the second wait should begin only after the first finishes, and it should report on the context it was started from.

Today `InitWaitPayThread` writes the car straight into `m_viewInfo`, and the background worker reads that field on every pass. If `bgwWaitPay` is busy, `Start` logs a warning and spawns a plain thread. That thread polls `IsBusy` every 100 ms, up to 20 times, and calls `RunWorkerAsync` once the worker is free. By then `m_viewInfo` already holds the second car, so the first car's remaining loop judges it with `FuncJudgeCloudPay`. The sensor delegate `FuncIsHaveACar(bool)` is just as blind: both `IsHaveCar` implementations read `m_viewInfo` for the enter or out device. The retry thread also has no `SynchronizationContext`, so a worker started from it probably raises its progress and completed events on the thread pool instead of the UI thread. Finally, the `IsBusy` check and the start call can race between the caller and the retry thread.

I'll split the state into two fields. `InitWaitPayThread` only records a pending car. `Start` snapshots that car together with `SynchronizationContext.Current`. `m_viewInfo` is assigned only at the moment the worker actually starts, inside a lock on `bgwWaitPay`, both in the direct path and in the retry thread's check-and-start. The retry thread installs the captured context before it calls `RunWorkerAsync`, so the worker's events go back to the original caller. I'm keeping the existing retry thread and its bounded polling rather than rebuilding the queueing; the real defect is where the car and the context are bound.

`FuncIsHaveACar` gains an `AccountReveiveableViewInfo` parameter so the ground-loop check is asked about the car being waited on. Both `IsHaveCar` methods then take that car and look up `EnterDevice` or `OutDevice` from it instead of from their own `m_viewInfo`. Any other assignments of this delegate still need a look. One edge case stays: if the first car never clears within the retry window, the second wait is not started.

The test starts a wait for the first car and lets it be judged at least once. It then starts the second car under a counting context, restores a null context, and zeroes the first car's amount due, which probably ends its loop. The test pins down three things: the next judge call and the next sensor call after the handover are still for the first car, the second car eventually gets judged, and the counting context receives at least one `Post`.